Queries run through the SQL reader ignore the command timeout. Whether a caller sets CommandTimeout on the command or the global timeout setting applies it, the query that actually runs against SQL Server still uses the default timeout. Long-running reports and bulk operations therefore fail early, and there is no way to shorten the timeout for calls that should fail fast. The timeout configured on the incoming command should be the one the executed query honours, across every execution path in the reader: non-query, scalar, reader and the overloads that take arguments.

Every execution method in the reader follows the same pattern. It takes the caller's command, sets its Connection, in some paths calls SharedExtensions.MsSQLSetTimeoutGlobal, appends IdentityString when SetReturnIdent asks for it, and calls MsSQLSetDateFormatGlobal. It then builds a fresh SqlCommand from command.CommandText and pairs it with a connection assembled from the original connection string through SqlConnectionStringBuilder. The query that actually reaches the server runs on that new object. The existing comment already says so: only the text, type and connection string are carried across, and later changes to the original command do not reach the query that runs.

That is the cause of the problem. CommandTimeout lives on the original command. MsSQLSetTimeoutGlobal writes the configured value there, and callers set it there too. The new SqlCommand is created with only the text, so it starts at the default timeout. The timeout work done just before is discarded in every path, including the two that explicitly call MsSQLSetTimeoutGlobal right before the copy.

The code offers two other ways to fix this, and I am taking neither. One is to stop copying and execute the original command directly. That would change behaviour around the rebuilt connection and the parameter handling that each method does after the copy, and it touches far more than the timeout. The other is to call MsSQLSetTimeoutGlobal on the new command. That would ignore a timeout the caller set by hand and would only help the paths that use the global setting. The smaller and more faithful fix is to copy CommandTimeout from the source command when the copy is constructed, using an object initializer on the same line. That keeps the pattern uniform across fifteen call sites and takes whatever value the original ended up with, whether it came from the global setter or from the caller. I also update the explanatory comment so it lists timeout among the carried-over properties.

On edge cases, the copy happens after MsSQLSetTimeoutGlobal in the paths that call it, so the global value is what gets copied. A caller-set timeout is carried over in every path. If nobody sets anything, the original command has the default value and copying it changes nothing. A value of zero means no limit in SqlCommand, and copying it preserves that intent. Negative values cannot be set on SqlCommand in the first place, so the copy cannot introduce one. Whatever the code does to the new command later, such as assigning a connection, adding parameters or setting CommandType, probably does not touch CommandTimeout, but I should check each method to make sure nothing resets it.

There is a risk of a partial fix. The same copy pattern may exist in other reader or adapter classes, and MsSQLSetTimeoutGlobal may be used elsewhere on the same assumption. Those places still need a look so the behaviour stays consistent across adapters. Any documentation describing which settings survive the copy should mention the timeout as well.

A test should build a command with a non-default CommandTimeout and run it through each public entry point. It should then assert that the executed query honours that value, either by capturing the command that runs or by using a deliberately slow statement such as WAITFOR DELAY with a short timeout and expecting a timeout exception. A second test should configure the global timeout and check that the paths calling MsSQLSetTimeoutGlobal pass that value through.